The out-parameters returned by `volumeManager.FindNextReuseFile` get different, misleading local names at each call site, such as `isOtherCompleteCleanExist`/`isOtherNeedCleanExist` in the allocator and `valade`/`isNew` elsewhere. Callers should use consistent names that say what each flag means, so readers don't misread which flag is which.

In `AllocateNextFile`, when no prefetched file is reserved, the code calls `FindNextReuseFile` with two bool out-parameters named `isOtherCompleteCleanExist` and `isOtherNeedCleanExist`. These locals are never read in the lines I'm touching, so only their names matter. The volume-side caller names the same positions `valade` and `isNew`, putting `isNew` second, which disagrees with the meaning I'm settling on. I'll name them `isNew` (first) and `isExpired` (second). I should confirm that against the method's own parameter declaration, which probably needs the same renaming.

Renaming locals is lower risk than changing the method's signature or return shape, and it leaves the exception thrown when no reserved file is found unchanged. Nothing observable should change. A test only needs to show that allocation still throws when `FindNextReuseFile` returns false and otherwise yields the reserved file. I'll also look for other callers that still use the old names.